The corner data type in the Flattening code is called `CornerVertex2`. The name says nothing about what the type holds, and the trailing "2" suggests a leftover duplicate. It should get a descriptive name that marks it as a corner analysed on a Brep. Every consumer should use that name, and behaviour must stay exactly the same.

Today the corner builder walks `brep.Vertices` and produces a list of `CornerVertex2`, each carrying `VertexIndex`, `Position`, `Edges`, `FaceLoop` and `Angle`. The bend-line finder and this relief code then consume that list. In this file, `BuildReliefs` takes `IReadOnlyList<CornerVertex2>` and projects each item through a `Func<CornerVertex2, CornerRelief>` delegate. `ComputeSeamOffset` takes a `CornerVertex2` parameter. Nothing about the logic is wrong. The only problem is the name: it is unclear what the "2" stands for, and it hides the fact that the type is a per-vertex corner of a Brep.

I'm renaming the class to `BrepCorner` in place rather than adding a wrapper or alias. It is `internal sealed`, so every use sits in this assembly and one pass covers them all. That pass includes the builder's `AnalyzeVertex`, `SplitSectorsAtSeams`, `BuildFaceLoop`, `Classify` and `MarkUnsupported`, plus `BendLineFinder.FindBendLines`. In this file only the type names change, and the relief logic stays the same. No new tests are needed. A clean build with no remaining references to `CornerVertex2` is the check, along with existing relief output staying unchanged.